The code has casts that do nothing, such as casting the result of the generic XMLSerialization.Deserialize<ControlSettings> back to ControlSettings. These add noise, hide the real types involved and trigger redundant-cast warnings. The code should read cleanly without them, and its behavior must not change.

When the control settings file is loaded, both the first attempt and the retry with the default file call XMLSerialization.Deserialize<ControlSettings> and then cast the result to ControlSettings. The generic type parameter probably already makes the return type ControlSettings. If so, the cast does nothing. The same kind of cast shows up elsewhere: a UInt32 cast on BitConverter.ToUInt32, and a String cast on a ModuleDictionary lookup, which presumably already returns string values. I'll drop the casts and leave every call and assignment as it is. I won't change the types or add wrappers.

The one risk is a cast that isn't really a no-op. If Deserialize<T> returned object, the build would fail, so the compiler checks this for me. Nothing at runtime should change. Loading the settings, falling back to the default file, and the log message "Unable to load Control Setting. Default Control Setting file is loaded." all stay the same. A test should load both a valid file and a corrupt file and confirm the same ControlSettings instance and fallback path as before.